The motion-pattern editor forms decide whether a row is an actuator axis or a user I/O row, and which kind of step a part is, by comparing against codes that are defined in several places: a pattern-value enum inside the condition-file class, extra members of the operation-setting axis enum, and a separate parts enum. Keeping these in step is error-prone, and one form can read the codes differently from another. All forms should get the axis-kind and action-kind codes from one shared definition, so that axis rows and I/O rows are told apart the same way everywhere.

In this form, column 2 of each row in m_dtRowOperationSetting_tmp holds the axis kind as text. In six places the code compares that text against libUI.CondSetFile.enPatternValue.Axis.GetHashCode().ToString(). These checks decide whether a row takes its name and type from the actuator table or from columns 4 and 5. They also decide whether the row gets the CT picture box, and whether the initial-state panel, the title label and the template picture hook Tlp_IniPos_DoubleClick. The fourth check picks how operations are matched: by axis number for actuator rows, and by the quoted user I/O name for I/O rows.

The underlying problem is that the axis-kind code lives inside the condition-file class, far from where it is used. Other forms get the same code from a different place, such as enOperationSetting_Axis.AxisKbn_Axis. The new shared definition, libUI.Const.AxisKbn, with Const.ActKbn alongside it for step kinds, gives every form one place to look. This form has to switch all six comparisons to Const.AxisKbn.Axis. If even one is missed, the form mixes two sources for the same meaning, which is the very thing the shared definition is meant to prevent.

I keep the GetHashCode().ToString() form rather than rewriting it to an (int) cast as the other form does. For an int-backed enum, GetHashCode returns the underlying value, so the resulting string is the same, and leaving the form alone keeps this change to a pure swap of the source. What matters is that Const.AxisKbn.Axis has the same numeric value that enPatternValue.Axis had. If it does not, every stored row would be read as an I/O row. The axis rows would then lose their picture box and double-click handlers, and they would be matched by the wrong column. I need to confirm that value before relying on it, since the stored data is compared as plain text.

Besides this form, any other references to enPatternValue, AxisKbn_Axis or the old parts enum probably need the same swap, and those still need a look. Whether the old enums can then be deleted depends on whether anything else uses them. That is also still to be checked, and I would not remove them in this step without confirming it.

A test should load a pattern with one actuator row and one I/O row. For the actuator row, it should check that the name comes from the actuator table, that the CT picture box exists, that double-click is wired on the panel, title and template, and that operations are found by axis number. For the I/O row, it should check that none of those handlers are attached and that operations are found by the quoted UserIO name.